Comments across the plugin still carry internal planning labels such as "Fase 23", "Fase 24", "Q4.3", bug numbers and request codes. To a reader they mean nothing and they tie the code to an old roadmap. The wanted result is comments that describe only the code.

In this file, the class summary opens with "Fase 23 —" before it explains the duplication scheme. The DXF is read once into a temporary Database, the geometry is cloned into the destination block definition through IdMapping, and each planting becomes a BlockReference. Further down, the comment on the Material fix opens with "Fase 24:". It explains that entities with explicit color lose their Material when cloned, and that is why the trees came out gray. Both labels point to a plan nobody reading the code can see. I want to drop the prefix, capitalize what is left, and keep the technical explanation word for word, because that text is the useful part.

I am not rewording or shortening anything beyond that, so the comments stay easy to compare and nothing behavioral is touched. The same cleanup needs to happen in the other files: region names, XML summaries, the bug and request tags. I also need to search the project for any remaining "Fase", "Q4.", "#4c" or "pedido" markers. These are comment-only edits apart from dropping the `(long)` cast on `id.Handle.Value`, so no test is needed; the build just has to stay clean.